The knockback-effect code in the jumping zombie's behaviour gives its local a name (彩蛋) that says nothing about what it holds. Sibling behaviours use other unhelpful names for the same thing. I want one consistent, descriptive name everywhere so the repeated knockback pattern reads the same in each script.

In 行为_跳跳僵尸Ttjs, when a unit gets hit, the code instantiates the 击退 prefab and grabs its JT击退属性 component into a local named 彩蛋. It then sets 击退目标, 击退值, 击退衰减 and 击退方向 on it. The name has no link to knockback. Other behaviours do the same thing under names like komkomkomk, hu and 击退坐标, so the one pattern looks different in every script. I'm renaming the local to 击退属性, which matches the component type, and using that name in each of them.

This is a pure rename. The instantiation, the component lookup and the values assigned stay exactly as they are, so nothing a player sees changes. The only risk is a clash with an existing field or local named 击退属性 in the same scope. I need to check each method for that. The sibling files other than 行为_高能向日葵子弹Gnxrkzd also rename their sound-index locals to 音效 in the same way. If they compile and the knockback still applies as before, that's enough.